When a visit-picture check record is checked through UpdateVisitPictureInfo, its Status stays at -1. The record still reads as a pending manager change after it has been reviewed. Checking a record should also settle its Status to the checked value, so it no longer shows as pending.

At present UpdateVisitPictureInfo filters the incoming hashtable through Sql.Columns against VisitColumns and updates VisitCheckInfo by Pid. Only the columns the caller passes get written. A review passes Checked, but Status keeps whatever it held before, so a record waiting on a manager change (Status -1) stays at -1 after the check. The simplest fix is in this method. Once the columns are filtered, if Checked is among them I copy its value into Status. Checking after the filter means Checked only drives Status when it is a real VisitColumns entry. An update that carries no Checked leaves Status alone.

Callers that pass Status alongside Checked have their Status overwritten by Checked. The doc comment says a checked record takes Checked as its Status, so I accept that. I should still look at which callers send both. A test should check a record with Status -1 and then assert that Status equals the Checked value. A second test should assert that an update without Checked leaves Status unchanged.